In the drag-and-drop list view, the drag-direction detection is unreliable. Each move's delta is measured against a stale or never-set reference position, and the direction tallies carry over from one drag into the next. Each drag gesture should decide its direction from its own movement only.

When a touch starts on an item, the code sets up _reservedEventArgs and subscribes OnTouchMove and OnTouchEnd on Stage. OnTouchMove computes deltaPos as touchEvent.StagePos minus _lastPos. It then skips samples where deltaPos.X equals deltaPos.Y, which includes samples with no movement. But _lastPos is never set at touch start and never advanced after a move. So the first delta is measured from wherever _lastPos last stood, and later deltas probably build up from an old origin rather than being per-sample steps. I'll set _lastPos to the start position when the touch begins, and advance it in OnTouchMove right after the delta is taken, before any early return. That way skipped samples still move the reference forward.

The cleanup that nulls _reservedEventArgs leaves _factorX, _factorY and _checkingCount untouched. These are probably the direction tallies and the sample counter, so a new drag inherits the previous one's counts. I'll zero all three there too. A test should run two drags in opposite directions and check that the second is classified only from its own moves. It should also check that a first move equal in X and Y is ignored without breaking the next delta.